The simulator cannot yet handle a multi-node setup. Its device tables only have room for the local node's scales, flow meters and algorithms. The saved-simulation format already describes twenty nodes, so a save or load that copies every node's devices has nowhere to put the remote ones. The scale units table is also one entry too small for the units list it mirrors, so startup can fail. Unset IP addresses are null instead of empty. Simulations are saved under Program Files, which ordinary users often cannot write to. They should be kept in the user's own application data instead.

Right now SimMain keeps one Scale per SCALES, one FlowMeter per FLOW_METERS, and a literal 16 algorithm slots. Its doc comment admits the 16 only matches MEASURING_DEVICES by value. The callback arrays scaleCallbackObjectsArray and flowMeterCallbackObjectsArray are sized per node. So are remoteSDserverConnectedCB and remoteFMSDserverConnectedCB, which use NODES, not one slot per device. That layout only works if the local node is the only one that owns devices. The Serialize root says otherwise: it is built for 20 nodes with 4 scales, 12 flow meters and 16 algorithms each, so 80 and 240 found-flags. Its new copying constructor walks every slot of its own arrays and indexes the source arrays in step. If SimMain hands over shorter arrays, that copy throws IndexOutOfRange. The destination-scale logic also indexes Scale's shared arrays "like SimMain.scaleObject" by node and scale, which assumes a flat node-major table.

My fix is to size every per-device table as NODES times the per-node count. That covers algorithmObject, scaleObject, flowMeterObject, both callback arrays and both connection-flag arrays. I prefer this to a jagged array per node. A flat array keeps the existing loops over GetLength(0) working, and it matches what Serialize and the destination code already expect. Writing MEASURING_DEVICES out instead of 16 removes the silent coupling the old comment warned about. The comment on the algorithm clearing loop should stop promising 16 slots.

The units tables are a separate bug. The constructor copies every item of the units combo box into scaleUnits and flowMeterUnits by index, and both hold only 7. The scale units list now has eight entries, so scaleUnits grows to 8. flowMeterUnits stays at 7, and I still need to confirm that the flow meter combo box never holds more than that. The copy is unguarded, so any mismatch shows up as a crash at startup.

IPaddresses starts out full of nulls. Serialize now initialises its address, user name and password arrays to empty strings, so I'll do the same in SimMain. That keeps round trips and string comparisons from tripping on null. The initializer has 20 literal entries to match Serialize. I need to check that NODES really is 20, because nothing ties that literal to the constant. usernames and passwords in SimMain are left as they are for now. The save code, which probably maps them to Serialize's renamed UserNames and PassWords, still needs a look. The default simulationPath moves to a folder under Environment.SpecialFolder.ApplicationData, so saving works without elevated rights.

A few more things go along with this. SDserverCB comes from the IND780_SD_Server namespace, so SimMain needs that using. The other code being reworked refers to shared feed constants: local feed control, fast feed on, scale ready and idle values, and a space separator. Those belong on SimMain next to the existing constants. Any code that indexes scaleObject or flowMeterObject by a bare local device number still works for node one. Anything that loops up to SCALES or FLOW_METERS, though, will now touch only the first node's slots, and I'll need to review those loops.

Tests should build SimMain without it throwing, which proves the units copy fits. They should check that the device and callback arrays have node-count times per-node length. They should check that every IPaddresses entry is a non-null empty string and that the default simulation path sits under the user's application data. Finally, a Serialize built from SimMain's arrays should succeed, since that is exactly the copy that would overflow with per-node sizing.